The Myszkowski solver currently refuses to run when the key length is 0 and probable-keyword search is off, even if the user typed a keyword. In that case it should go ahead and use the supplied keyword. The warning should only appear when there is truly nothing to search.

At the top of myszkowskiSolver, the guard stops the run whenever agor() is false and period is 0. It then shows the "A key length must be entered for a brute force search" warning. The guard ignores the userKeyword parameter. So a user who supplies an explicit keyword but leaves the length at 0 is blocked, even though the keyword probably already fixes what to try. The message itself is about brute force, which is not what that user is asking for.

The smallest fix is to add a third condition to the guard: userKeyword.Length must be 0. I am narrowing this one check and leaving the warning text alone, because the text still fits the case that triggers it. The comment should say "no keyword and no probable keyword search". userKeyword is assumed non-null, and that needs a look at the callers. I also still need to check that the code further down handles period 0 with a keyword, probably by deriving the length from the keyword. A test should cover three cases. With period 0, no keyword and agor false, the warning still appears. With period 0 and a non-empty keyword, the solver runs. With agor true, the solver runs as it does now.